The owner-draw code for the clip list box casts the item's bounds location to PointF explicitly, even though that conversion already happens implicitly. The cast adds noise and may trigger a redundant-cast warning. The drawing code should read cleanly, with the same drawing result.

In both branches of the clipListBox draw handler, the one for valid clips and the one for clips without parent resource access, the code takes e.Bounds.Location, which is a Point, and assigns it to a PointF with an explicit (PointF) cast. System.Drawing defines an implicit conversion from Point to PointF, so the cast does nothing. It only clutters the code and is the kind of thing analyzers flag as a redundant cast. I'm dropping the cast in both places and leaving the assignment to pt as it is.

The implicit conversion produces exactly the same value, so pt and every later use of it stay unchanged: the DrawString calls and the offsets measured with MeasureString. Nothing else needs to change. A test wouldn't tell anything apart here. The only check is that the file still compiles and that the clip list renders the same as before.